In the application layer, several local variables have meaningless names such as response2, test, myVar, mat, ant and pl, which makes the sync and upsert code harder to read. They should be renamed to descriptive Portuguese names that match the domain, with no change in behavior.

In the authentication request, the HTTP result is held in response2. There is no other response in that scope, so the numeric suffix suggests a second call that does not exist and misleads the reader. I'm renaming it to response and updating each place it is read: the IsSuccessStatusCode check, the Content read and the StatusCode in the exception message. The `using` disposal, the deserialization into RMResponse and the null check on retorno stay exactly as they are.

The same cleanup runs through the sibling application classes. The upsert lookups stored in test become disciplinaBanco, cursoBanco and aulaFrequenciaBanco, named for the stored row they hold. The loop variables myVar, mat, ant and pl become anotacao, material, anotacao and periodoLetivo. I'm only renaming, not restructuring, so control flow and conditions stay identical. Before renaming, I need to confirm that no new name clashes with an existing local or field in the same method. Existing tests should pass unchanged, and a build is the main check.